Several tests mimic a fresh start of the game on the same install, each repeating its own two-step reset. A restart should be one shared step that tears down the windows before clearing static state, so every test restarts the same way a new process would.

Today, Game.Boot, AccountTests, RulesTests and InfoTests each call Restart.Statics() and then EngineHost.Reset(Application.persistentDataPath). The order looks backwards. Statics are cleared while the old windows still exist, and tearing those windows down afterwards probably runs their cleanup against state that has already been reset. That cleanup could disturb the fresh statics the next start depends on. A new process has no leftover windows at all, so the windows should go first and the statics should be reset after. Fixing the order in four places by hand invites them to drift apart again, so I'll put the two calls, in the new order, into one public static method on Game.

Game.Boot and the three test classes then call that method. Their following steps stay as they are: loading InitWindow, or calling SpaceClient.Init in RulesTests. One thing to check is whether anything in the Reset teardown relies on statics being cleared already. The existing tests are the checks that matter: the stored planet is read back with a new instance, alerts appear after a restart, and a registered commander reconnects.